This desktop shell code has a lot of noise that makes it hard to read and maintain. There are casts to types a value already has, a hashtable entry that is cast again on every use, and nullable booleans built explicitly where the language converts them on its own. The ribbon tab selection, facade index lookup, parameter-pair parsing and toggle-button state updates should read plainly. Their behaviour must not change: the same tab gets selected, the same index gets used, parsed values land in the same column and pair, and toggle buttons show the same checked state.

Several places in this file carry casts that add nothing. When the current facade has a ribbon tab, the code casts `_mainRibbon` to `Microsoft.Windows.Controls.Ribbon.Ribbon` before setting `SelectedItem`. It casts the result of `DocumentViewFacadeManager.Instance.GetFacadeIndex` to int. In the parsing loop it stores `paraPairs[key]` as a plain object and casts it to `TelsarexParaPair` twice inside the column loop. The two command-status paths wrap `RadfCommandStatus.IsStatusOn()` in `new bool?(...)` before assigning to `IsChecked`. I want each of these to state its intent directly. For the booleans I rely on the implicit bool-to-bool? conversion, which produces the same value.

Dropping the casts is only valid if the declared types already match. I still need to check that `_mainRibbon` is declared as the Ribbon type, or at least as something that exposes `SelectedItem`. I also need to check that `GetFacadeIndex` returns int and not a wider or unsigned type; otherwise the assignment to `index` will not compile. The compiler will catch either mistake, so a clean build is the main check.

For the pair, I cast once when reading from `paraPairs` instead of keeping an object and recasting it. That reads better than adding a cast at each use. There is one subtle difference: the cast now runs as soon as the key is found, even when `columns` is empty. A non-`TelsarexParaPair` value would then throw where before it was never touched. Every entry in that table is probably a `TelsarexParaPair`, but I should confirm how `paraPairs` is filled. A test should parse a token whose key is in `paraPairs` and whose argument matches a column header. It should then check that both `columns[k]._value[row]` and the pair's `_value[row]` hold the parsed value. Separately, I want to confirm that the perspective-mode button and the ribbon toggle buttons still reflect `IsStatusOn()`.